The launcher updates for a new page order in two places: once when pages are reordered, and again when a saved page order arrives from elsewhere, such as an import. A saved order should refresh the launcher through one path, whatever its source, without double or inconsistent updates.

Today LauncherPageManagerOnPageOrderChanged raises OnPropertyChanged for AllLauncherItems and then calls NotifyConnectionStatusChanged. Separately, the PreferenceChangedMessage handler registered in the constructor covers a page order set elsewhere, such as an import. A reorder in the app probably also saves the order, so it likely reaches both paths and the launcher is refreshed twice. I want the saved-preference path to be the only one that refreshes the launcher items. The page-order event then only re-announces the connection status, since page order can affect connection-dependent display.

I need to check that saving a reorder really posts the page-order PreferenceChangedMessage. If it does not, reordering would stop updating the launcher. I also update the constructor comment so it says both reordering and importing are covered. A test should reorder pages and check that AllLauncherItems changes exactly once and shows the new order. It should also import an order and check the same.